The boss fight ranking list shows the wrong damage percentage. Every row displays the local player's own damage share instead of that listed player's share, so all entries look identical and the ranking tells players nothing about how others did. Each row should show that player's damage as a percentage of the boss's health, capped at 100%. Also, when there are more players than existing rows, the extra rows should look and behave like the first one. This matters because the ranking is how players compare their contribution in the boss activity.

RefreshRank loops over the palyer dictionary, which maps a player key to an int damage value. For every entry it computes mValue from this.mPecent, rounded to four decimals and scaled to a percent. But mPecent is a single field set by SetRankValue for the local player, so every row gets the same number whatever current.Value holds. The fix is to derive the percentage per row from current.Value.

For the denominator I need the boss's HP. The code suggests reusing mPecent or whatever SetRankValue divides by, but that is tied to the local player's flow. Instead I fetch a copy of the boss hero with HeroFetcher.GetHeroCopy(bossActivity.BossIdx), set its Level to 100, call CalculatedProperties with no equipment, and use MaxHp. I do this once before the loop, not per row. Each row's value becomes Mathf.Min(1, damage / MaxHp), which keeps the 0 to 1 fraction with the cap that mPecent already uses. Then it goes through the same rounding. If the hero copy comes back null, the row shows 0 rather than throwing. A zero MaxHp would make the division misbehave, and that still needs a look depending on what the data guarantees. The doc comment on mPecent should stop claiming RefreshRank shows it on every row.

The second problem is row creation. The template mShowObj is built only when the parent is empty and is set inactive, and the first player reuses the child at index 0. Later rows are instantiated from mShowObj. On a refresh where the parent already has children, mShowObj is probably not freshly built. And a clone of an inactive template probably comes out inactive as well. Cloning RankParent's child 0 instead gives the same prefab shape from an object that always exists once the list is populated. The comment on RefreshRank should say later rows clone it.

A test should check four things. Two players with different damage show different percentages. Damage above the level-100 MaxHp shows 100. Values round to two decimal places of a percent. With more players than existing children, the new rows are created under RankParent and appear like the first row.